Friends' gifts are now supposed to lie in the world as drops on the islands, but tapping one does nothing except whatever a plain world-map tap does. Tapping a gift drop should open the gift window for it, so the player can accept it.

Today the tap handler in WorldmapControls raycasts from the tap position and looks for a BuildingState in the parents of whatever it hits. If it finds one, it calls Touch on it. Otherwise it falls through to OnWorldmapTouch. A drop object sits under an IslandDropsManager and has no BuildingState, so tapping it just counts as a tap on empty map. I want one more branch: when no building is hit, look for an IslandDropsManager in the hit object's parents. If that island holds the hit transform as one of its drops, hand the tap to TouchDrop, which opens the gift modal.

I check HoldsDrop first because other children of the island object, or the island itself, could carry colliders without being a drop. Those taps should still reach OnWorldmapTouch. When the ray misses, hit.transform is null, so I guard against that before calling GetComponentInParent. A building still comes first. The test should tap where the drop lies and see the gift window open. After the gift is accepted, a second tap there should open nothing.